The border and pattern translation helpers in StyleMappingUtility carry an "EVRELOR" label, but the report XML codes they translate are MSTR codes. Rename them so their names say which code set they map to and from Excel, and keep the mapping behaviour the same.

In this border class, loading from Excel casts the Excel border's line style and weight. It then calls TranslateBorder_ExcelToEVRELORCode to fill _borderLineCode. Applying runs the other way: TranslateBorder_EVRELORCodeToExcel, and only when that returns true are LineStyle and Weight written. Otherwise the border's existing weight stays as it is. The translation functions are being renamed to _MSTRCode, and the new StyleConstants enums (MstrBorderCode and the alignment codes) use the same MSTR naming. I only update the two call sites here and leave the surrounding logic alone: the conditional write, the color parse and the early false return on a failed cast all keep their meaning.

Other callers need the same rename: the ExcelHelpers writer, the pattern ExcelToMSTRCode calls, and any others, which I still need to find with a project-wide search. A build is the main test. Beyond that, a round-trip check that a known border code maps to the same Excel style and weight before and after the rename would confirm nothing else moved.